Most callers of the service client's `GetKarts` and `GetTransponders` want the plain default: no archived karts, no unavailable karts, no forced refresh. Today every call site must still spell out those flags as `false`. This is noisy and easy to get wrong. The plain default call should work with no arguments, and explicit values should still be accepted wherever they matter.

In the client interface in the `ObriNoService.Client` namespace, `GetKarts(bool showArchived, bool showUnavailable)` and `GetTransponders(bool forceRefresh)` take required boolean parameters. I give each of them a default of `false`. `GetKartReports(bool showAcknowledged)` in the websocket client interface, in the same namespace, gets the same treatment so the pattern stays consistent. This does not change behaviour for existing callers, because they already pass every argument. It only lets new or simplified call sites leave the flags out.

I prefer this to adding parameterless overloads. Optional parameters keep one member per operation, and any implementing class or generated proxy keeps the same signature. One thing to know about C# is that the default lives on the interface declaration. Calls made through a concrete type still need explicit values unless the implementations declare the same defaults. I still need to check the implementations, and decide whether to mirror the defaults there or leave them as they are. I also still need to check that `false` is the value callers mostly pass today. A test should confirm that `GetKarts()` excludes archived and unavailable karts, and that `GetTransponders()` does not force a refresh.